FriendListMenu fails to build: several of its init and close methods (InitSimpleList, InitBackground, InitWithToken, CloseWithFade, CloseAndRestore) are declared as overrides of BaseMenu members that probably do not exist there. Other menus have the same issue. These menu-specific entry points should compile as ordinary members of their own class, with the same names, access and behaviour, so the project builds again.

Each of these FriendListMenu methods is marked override. Each calls base.Init(parameters) or base.OnBack() and then does its own work, such as clearing PendingCallbacks and DataChanged or calling ScreenManager.NNCPIHMHKJI with false or true before loading the main menu through the cached mainMenuAction. The names are specific to this menu. BaseMenu probably has no virtual or abstract member with any of them, which is what makes override invalid. The same pattern appears in the other FriendListMenu partial file (HandleBackKey, InitWithBanner, InitWithAuth, InitWithDetail), in LoginBonusMenu, ProfilePageMenu and UnionBattleMainMenu, so I am fixing them all together.

I could add matching virtual stubs to BaseMenu, but that would load the shared base with dozens of one-off entry points that only one subclass uses. Dropping override and keeping public or protected as it is keeps each method where it belongs. The bodies, including the base.Init and base.OnBack calls, stay the same.

The risk is a name that really does exist on BaseMenu, such as GetMenuName or OnInitMenu. There, removing override would hide the base member instead of replacing it, and calls made through a BaseMenu reference would stop reaching the subclass. I still need to check each of those against BaseMenu. A test should confirm the project compiles, and that these entry points can still be reached by name on the concrete menus with the same side effects.